Raw receipt printing in the POS print helpers cannot reliably tell success from failure. OpenPrinter, StartDocPrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter report their result as a 64-bit number, while Windows actually returns a 32-bit BOOL. The result can therefore hold stray data, so a failed open or write may look like it worked, or the reverse. Printing code then carries on with a bad handle or hides real errors. These calls should give a plain true/false that matches what Windows reports, so callers can trust it and deal with printer failures properly.

In RawPrinterHelper, OpenPrinter, StartDocPrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter are all declared to return long. C# long is 64 bits, but each winspool function returns a Win32 BOOL, which is a 32-bit int. Under the x64 calling convention the value comes back in RAX and only the low 32 bits are defined. Reading the whole 64-bit register picks up whatever is left in the upper half. Any caller that tests the result against zero, or reads it as success, can get the wrong answer. On x86 the marshaller may also read past the real return value. So the declared signatures are simply wrong.

The fix is to declare these returns as bool. By default the interop marshaller treats a bool return as a 4-byte Win32 BOOL, with zero meaning false and anything else true. That matches what the APIs document. I could use int instead, which is also correct in size, but then every caller keeps its own nonzero checks, and the meaning stays buried in magic numbers. bool says what the function means. I leave the attributes alone (entry points, charset, calling convention) and only change the return types. StartPagePrinter's declaration sits between these, and I still need to check its return type and bring it in line if it is wrong too.

Changing the return type breaks any caller that compares the result to a number, stores it in a long, or does arithmetic on it. Those call sites probably live in the printing service code and will need updating to use the boolean directly. While I'm there I should check that a false from OpenPrinter or StartDocPrinter stops the rest of the sequence, rather than being ignored as before. I also need to check that ClosePrinter still runs on every path where the handle was opened.

Native calls are hard to unit test, but one cheap check is useful. Calling OpenPrinter with a printer name that does not exist should return false and leave the handle at zero. A reflection-based test could also check that each of these extern methods declares a bool return, so the 64-bit type doesn't creep back in. A manual test against a real printer should confirm the full open, start, write, end, close sequence reports true at every step.